The Scene2DMode303View scene hardcodes game-data IDs: story progress 53 when the puzzle is solved, and item ID 16 for the remote-control item it spawns and looks up. Other 2D scenes have the same raw numbers. These magic numbers are hard to read and easy to get out of sync. Each one should be referenced by a shared, named value, with runtime behaviour unchanged.

Right now, once the puzzle is cleared, this view plays the "day1_4" sound, calls _mmc.UpdateStoryProgress(53) and then SuccessPuzzle. In the event branch that swaps in room object 320, it passes the literal 16 twice: once to the item factory's CreateItemObject and once to ExcelDataController.GetItemByItemId. These two calls have to agree, or the spawned object's ItemObjectView gets the wrong itemInfo. Nothing enforces that while they are separate literals. The same pattern shows up in the sibling scenes 301, 302 and 104, the bathroom view and the terror-face views, and I'm moving all of them onto the shared Define class in one pass.

I'm naming the values after what they mean in the game: a sixth-stage "clear puzzle" progress step and the remote-control item. Another option is a private const in this class, but the progress values are compared in other scenes, so a local constant would scatter the definitions again. Each constant has to equal the old literal exactly (53 and 16), because saved storyProgress and the Excel data still hold those numbers. A quick check after the change: clear the puzzle, confirm the progress value stored is 53, and confirm the spawned remote control still resolves to item 16's info.